The device-job tests cover the button-driven jobs on the main form, but nothing pins down the text parsing those jobs depend on. That covers how a GETS reply split across several chunks becomes the voice-key and opto threshold settings, how mode 3/5 event lines from the XID become raw data rows and TPE log lines, and how a mode 6 hex port value maps onto the LEDs and button switches. Regressions in any of these go unnoticed. I also want the timer-read test to accept shorter uptimes (from 100 ms) so it stops failing spuriously.

Right now the timer test presses cmdReadTimer, waits for lblmSTimer to change from "0", and requires the value to be between 500 and 5000. The lower bound is too strict. If the emulated device answers soon after start, the reported milliseconds can fall below 500 even though the job works. I'll lower the floor to 100 and keep the 5000 ceiling, so the test still catches a timer that never started or reports garbage.

The bigger gap is the parsers. The jobs go through the non-public ReceivedText handler and the public Check_XID_LEDS_LOG and CheckInLEDs. These read module-level state: strLastCommandSent, booGSETSTOPReceived, strGetSettings, strLastARMData, strBuildRTLDataFromXiD, intLineCounter, strRawData and strRawTPEData. I'll drive them directly instead of through a serial round-trip. That makes the rules explicit and deterministic. I'll reach ReceivedText by reflection with BindingFlags.Instance Or NonPublic, because it isn't callable from the test.

For GETS, the reply should come in two chunks to exercise accumulation up to DONE. It should also include an empty line, since the rule is "among non-empty lines, 2 is the voice key, 4 and 6 the opto thresholds". With lines 1, blank, 41, 7, 150, then 8, 151, the expected values are numVKThreshold = 41 and opto thresholds "150" and "151". I reset strLastCommandSent afterwards so later parsing isn't routed as a GETS reply.

For modes 3/5, each event line carries the port letter in column 1, P/R in column 3, the input in column 5 and the ms from column 7. I'll use A, T and C, with A input 0 meaning button 10. A release of A should then clear that bit while C and T stay set. I'll clear strBuildRTLDataFromXiD(1..20) and intLineCounter first, because state leaks between calls. I'll assert the full 32-character strRawData rows, so both the bit position and the zero-padded time field are pinned. I'll also check that strRawTPEData ends with the raw event text. The expected strings come from the parser's current layout as I understand it. They need careful checking against Check_XID_LEDS_LOG's actual column mapping before I trust them.

For mode 6, "5A" is 01011010. Bit 7 is port T, bit 6 the voice key, bits 5 and 4 the optos, and bits 3 to 0 buttons 4 to 1. I'll assert all eight control values in one array comparison. Then "XX" must be skipped, so txtPortInValue stays "5A" instead of throwing or zeroing. The form comes from MainFormOf on the UI thread, and I hide it in a Finally so a failed assertion doesn't leave it visible for later tests.